When a report continues onto a new page, drawing the column header puts the printing back at the category step. The next page then probably does not resume at the row where the last page stopped. Each page should carry on from exactly where the previous one ended.

The header routine in Relatorios draws the column titles, with STATUS near the right margin and CONTATOS right-aligned. It then draws a rule and, as its last act, sets Me.Fase to eFase.CATEGORIA. That makes drawing the header also a decision about what comes next. The header is probably drawn at the top of every page, not only the first. If so, each page break sends the state machine back to the category step, whatever it was doing. A category heading may then be repeated, or RegistroAtual may advance in the wrong way. I will drop that assignment so the header only draws. Whoever calls it then decides the phase.

I still need to check that the caller, probably PrintPage, moves to CATEGORIA itself after the first header. Otherwise the first page never reaches the categories. I also need to check every subclass that relies on the header to change phase. A test should print to a PreviewPrintController on a fixed A4 page and record RegistroAtual after each page. The counts should rise steadily and end at the total number of rows, so no row is printed twice or skipped.